In the PostgreSQL database-existence check, the lookup query is first stored in a one-use local variable and only then assigned to the command. This is needless clutter and unlike the tidier pattern wanted for the MySQL check. The check should read as a single direct assignment while matching exactly as it does now.

Right now the existence check builds its SQL string into a local named query and then copies it into cmd.CommandText on the next line. The string is never read again. The query selects 1 from pg_catalog.pg_database where lower(datname) equals lower of the escaped dbName and datistemplate is false. The temporary variable adds nothing except one more name to track. I'm assigning the concatenated string straight to CommandText instead. I'm not reworking the quoting, not switching to a parameter, and not touching the CorrectCommand call. That keeps this a pure tidy-up that can't change behaviour.

The MySQL counterpart has the same one-use sql local, so I'm folding it the same way to keep the two providers parallel. Edge cases stay as they are: names containing apostrophes still get doubled quotes, case is still ignored, and templates are still excluded. Any existing test should still pass unchanged. A useful pin is a database name with mixed case and an apostrophe, plus a template database name returning false.